RotateNoLerp misbehaves on parented objects. It reads its starting angles from the world rotation but writes the local rotation, so a child under a rotated parent jumps or turns the wrong way. Rotations should work in the parent's space. Separately, a destroyed target should end the action instead of leaving it stuck.

Today RotateNoLerp takes start from target.transform.rotation.eulerAngles, both in the constructor and again in Start when useCurrent is set. Execute then interpolates from start to end and assigns the result to localRotation. When the parent has a rotation, the world angles differ from the local ones, and the first frame snaps the child. The simplest fix is to read from the same space the action writes. I could write world rotation instead, but that would change what "end" means for every caller that passes local target angles. Reading localRotation in both places keeps the meaning of end unchanged. For an unparented object the two spaces are the same, so nothing changes there. I also need to update the comment in Start.

Execute returns false when target is null, so a destroyed target keeps the action alive forever, and anything blocked behind it waits. Returning true lets the list drop the action, which matches the other null-target fixes. A test should parent a child under a parent rotated 90° about y, rotate to 90° local y over 1 s, and assert the local y angle is 45 after 0.5 s.